The private helper that opens a document's content stream has a name ending in "_old", which suggests it is deprecated or about to be replaced when it is in fact the live code path. Give it a name that says what it does, so readers don't mistake it for dead code.

GetDocumentContent_old takes a File, a local temp path and a status by reference. It sets the status to RESULT_OKAY and works with a FileInfo for the local path. It returns a Stream, or null on failure, in which case the caller reports the status. The "_old" suffix implies a newer replacement exists, but the caller earlier in the class still relies on this method. I'm renaming it to OpenDocumentContent, because it hands back an open stream rather than a fetched value.

I'm only renaming it. The signature, the ref status handling and the null-on-failure contract stay the same, so callers keep working unchanged. I still need to search the project for any other references to the old name, including reflection or string-based lookups, and I should check that no sibling method is already called OpenDocumentContent. A test of the calling path should confirm that it still returns entryStatus when the stream is null.